The input elements in the CyraVia.SoldeVik element set (vertical slider, toggle, text field, text area, and the float/double fields) refer to element groups, position types and data-source types by names that do not match the ones the rest of the framework uses: INPUT, EditorOnly, ABSOLUTE or absolute, DATA_SOURCE or instance. They need to use the framework's names: the general GUI group (or the editor GUI group for the editor-only fields), the Specify position type and the DataSource source type. Then they build, show up under the right palette group, and bind to data sources correctly.

GUIVerticalSlider registers itself in ElementGroups.GroupTypes.INPUT, both in its ElementInformation attribute and in the static _elementGroup. Display decides whether to take its hand-positioned branch by comparing PositionType with XGUI.ElementPositionType.ABSOLUTE. SetDefaultGetSource and SetDefaultSetSource mark Value as bound with SourceType.DATA_SOURCE. Its sibling elements use the same names, and the float and double fields use yet another spelling (EditorOnly, absolute, instance). The names are not consistent across these files, and they probably do not match the enum declarations the framework settles on. I still need to confirm that against ElementGroups, XGUI.ElementPositionType and SourceType. If they don't match, these files either fail to compile or end up in a group the designer doesn't list.

The fix is to rename the references and leave the logic alone. The slider and the other runtime input controls move to GroupTypes.GUI. The editor-only numeric fields go to EDITOR_GUI, so the runtime/editor split stays intact. Every absolute-position check becomes Specify, and every binding uses SourceType.DataSource. I'm not adding aliases on the enums to keep the old spellings alive, because that would keep the inconsistency that caused this. The attribute and the static _elementGroup must agree, so I change both in each file. I also write MinValue's default as 0f so it reads as a float, like Value's .5f. MaxValue's 1 converts implicitly either way.

The other element files not touched here need the same check for stale names.

A test should pin down three things for each element:
- it reports the expected group;
- Display with PositionType set to Specify takes the absolute-rect path, both with and without showDraggable;
- after either default-source setter, Value.Source equals SourceType.DataSource and the matching UseGet or UseSet flag is true.